The session factory always resolves unqualified tables to a fixed "transport_cms" schema. The BackOffice tables always live in "gb_pelterix", the schema the mappings name. This means two test runs against the same MariaDB have to empty and share those same two databases and take turns under a lock. The CMS schema should instead follow the database named in the MySQL connection string. The BackOffice schema should be settable in the database settings, so that each run, or each deployment, can point at databases of its own.

Today the session factory sets "default_schema" to the literal "transport_cms". The BackOffice mappings carry "gb_pelterix" as their schema, both on class and collection tables and, probably, inside formula SQL that refers to that schema by name. The connection string's database is ignored for naming. So both test fixtures have to drop and recreate those exact two databases and serialise with GET_LOCK. I want each fixture to create randomly named databases, point the connection string at one, and name the other through a BackOfficeSchema setting.

For the default schema, I take the Database from a MySqlConnectionStringBuilder over _config.MySqlServer. The connection string then decides the name in one place, and I add no second setting for it. For BackOffice, I could edit every mapping, but the mappings are shared and "gb_pelterix" is the production name. So after the mappings are loaded, I rewrite the built Configuration: every class Table and collection CollectionTable whose Schema is "gb_pelterix" gets the configured schema. Every Formula in class properties has "gb_pelterix." replaced with the configured schema plus a dot. The dot keeps the replacement from touching unrelated text. Tables can be null (the `?.` guard). When the setting is empty, nothing changes, so production keeps its current names. The settings class needs a BackOfficeSchema property, and that still needs adding. Formulas on collection element columns or in component properties may escape this pass. That needs a check.

Tests should pin down that mapped reads and writes reach the per-run databases. That includes a formula-backed property, such as transport models of a site and its service going through the helper. They should also show that the fixtures create and drop their own databases without any lock.